Retrying a level from the result screen does not give a fresh run. The countdown comes back at zero, the task counters keep the last attempt's progress, and the "whole wave spawned" flag can still be set, so the replay can end or judge itself wrongly. In endless mode, each new loop keeps the previous loop's boss-wave enemies, and the wave count the level uses can disagree with the freshly built wave list. A retry should behave like a first start, and each endless loop should begin clean.

Today `ReloadScene` resets only `curWaveNum`, clears the fight and result UI, and switches the level machine back to a load state. Per-run state outside that is left as it was. `ClearScence` has already zeroed `leveldata.mCountdown`, so the branch that goes to `LevelNormalLoad` restarts with no countdown. `TaskMgr` still holds the old task counters, and `thisWaveAllEnitity` may still be true from the finished run, which probably makes the first wave look complete straight away.

I restore these values where the retry happens, not inside `ClearScence`. `ClearScence` zeroes the countdown on purpose when a run ends, so that should stay. The countdown comes from `FileMgr.GetLevelDtoData(leveldata.id).countdown`, the static level data, which is the value a first start would use. The task reset calls `SetTaskType(leveldata.taskType)` for the same reason. `thisWaveAllEnitity` is reset for every level type, next to `curWaveNum`.

The endless loop has the same kind of leftover state. When `infinityLoopcount` rises it clears `dicCreateData` but not `bossWaveEnemys`, so the old bosses carry into the next loop. That list needs clearing in the same place. Wherever `infinitydata.waveList` is rebuilt, `maxWaveCount` should be set to the new list's count so the wave limit matches the list.

Tests should pin down three things. A win or a loss followed by retry brings back the data countdown, zeroed task progress and a working first wave. An endless run starts with its wave count equal to the generated list. A later loop does not carry old boss enemies.